Many doc comments and inline comments across the World_Destroyers code begin with a "Judgement" label. Examples are the TurretType note, the WeaponClass and WeaponClasses enums, and the asteroid point constants. The label reads like a reviewer's margin note and not like documentation. It adds nothing for someone reading an enum or a constant. I want it dropped everywhere so each comment just states what the value means and why. The explanations themselves must stay intact, so the comments read cleanly and consistently.

In this file the label shows up in several forms. The Destroyer.TurretType summary says "Judgement from the turret textures and shots". The WeaponClass summary has a sentence opening "Judgement: PlayerLaser is -1". The WeaponClasses summary has "Judgement: TORPEDO is 0". The asteroid points summary has "Judgement: Giant, used only by Horde". The code itself is fine: the enum values and constants are the facts. The prefix only marks those facts as the writer's opinion, which is noise for a reader.

The fix is to delete the label and keep the rest of each sentence. Where it stands mid-sentence ("Judgement from the turret"), I fold the remainder into "From the turret". Where it is followed by a colon, I capitalise the next word or just start the sentence there. I could reword the explanations more heavily, but their reasoning is useful (for example, why TORPEDO is 0 and not -1). So I keep every clause and change nothing else. No enum value or constant changes, so behaviour is identical.

The same label appears in sibling files: the boss hardpoint Type enum, the unlock arrays, Weapon's ammo notes, the Pedia pages, the cooldown table and the debris/explosion constants. They all get the same treatment. While editing the Weapon constructor doc, I also replace its file:line citations (WeaponsManager.cs:335-336, PowerUp.cs:87 and :88) with member names (WeaponsManager.Initialize, the PowerUp constructor) so they do not go stale. Nothing here needs a test beyond the build still compiling. A project-wide search for "Judgement" should come back empty afterwards.